The native layout structs in the interop layer have opaque names like Record16_112 and Record16_30. Nothing in the name says which wrapper owns the struct, so the interop code is hard to read and review. Each handle's pointer type should carry a name that matches its owning class.

Today NativeHandle keeps its C++ object behind a pointer of type NativeLayout.Record16_112*. The constructor allocates 16 bytes through NativeModule.@new, casts the result to that type, and also declares the CreateRecord result variable with it. The numeric suffix tells a reader nothing about which native type it is, and the same pattern repeats across the other wrappers: Record16_30, Record16_104, and so on. I want to rename the NativeLayout structs to match their owners, so NativeHandle uses NativeRecord and NativeValueObserver uses NativeValueObserverRecord. This is a rename only. The 16ul allocation size, the cast-and-construct flow and the DeleteRecord calls stay the same.

The struct declarations inside NativeLayout have to be renamed together with every use, or the build breaks. Any remaining references to the old names probably need a search across the project. Since behaviour does not change, a build plus the existing construct and dispose tests for these handles should be enough. Those tests should confirm that the allocation and cleanup paths still work.